In the registry lookup that reads FileCloud default configuration values, the subkey handle is held in a variable called `foo`. The name says nothing about what it holds, so the code is harder to read. The lookup should read clearly, with its behaviour unchanged.

The method opens `Software\LordaNix\FileCloud\DefaultCfg` under `rk` and keeps the handle in `foo`. If the subkey exists, it casts `GetValue(key)` to string, turns a null result into an empty string, and closes the subkey. Then it closes `rk`. The logic is fine. The only problem is that `foo` tells a reader nothing about which key is open. I'll rename it to `defaultCfgKey` so it matches the path. The same kind of tidy-up is happening in the proxy code, where `x`, `output` and `res` become descriptive names, so this is a naming pass and not a fix.

I'm keeping the scope tight. I won't move to a `using` block or swap the cast for an `as` conversion, even though both are tempting. Either one would change how errors or non-string values are handled, and the comment says the value must be a registry string for the cast to work. Every use of the variable is inside this block, so nothing outside needs to change. No new test is needed. Existing coverage, if any, should keep showing that a missing value gives "" and a present string comes back unchanged.